The Snapvault schedule cmdlets assign WarnAtCount and MaxTries to the request objects through explicit casts to the nullable int type they already appear to have. The casts add noise and differ in spacing between files. The goal is cleaner code with the same behaviour on the controller.

When WarnAtCount is not null, the current code sets snapshotSchedule.WarnAtCount to (int?) this.WarnAtCount. When MaxTries is not null, it sets options.TriesCount to (int?) this.MaxTries. Both guards compare against null, so the parameters are probably already int?, which makes the casts identity conversions. The same cast on MaxTries also turns up in another Snapvault cmdlet, written as (int? ), so it looks copied around with uneven spacing. I'll check the declarations to confirm the types before I drop anything. If a parameter were a different type, say uint?, removing the cast would stop the build instead of silently changing the value, so the compiler catches that case.

I'm keeping the null checks and the comments around them. An omitted parameter must still leave the field unset, and zero must still be sent. The other cmdlets need the same cleanup so they stay consistent. Existing tests should pin down three things: an omitted value stays unsent, 0 is sent as 0, and a nonzero value passes through unchanged.